Appointments written into a PST by the Redemption-based writer come back with the wrong timing data. The duration is not taken from the source appointment, and the reminder is not carried over from its reminder time. After a round trip through the PST, an appointment should keep the duration and reminder time it had in the source. Without that, restored calendars are silently wrong.

In the appointment branch of the writer, the duration assignment sets objRdoAppointmentItem.Duration to objRdoAppointmentItem.Duration. That is a self-assignment, so the source appointment's Duration is never copied. The reminder block is guarded by a check that objAppointmentItem.ReminderTime is neither DateTime.MinValue nor DateTime.MaxValue. Inside that guard, though, it copies ReminderMinutesBeforeStart instead of the time it just validated. The guard and the assignment disagree. I'll assign ReminderTime under the existing guard and copy Duration from objAppointmentItem. I considered keeping ReminderMinutesBeforeStart with a guard on that field instead. But the source clearly treats ReminderTime as the value it trusts, and an absolute time survives whatever Start value Redemption holds when the reminder is set. Start and End are still assigned only when they are valid dates. Duration is copied right after End, so Redemption may recompute End from Duration. That needs a look against the reader's view of End.

The using of TORTEZA.SysMessagingMessage is unused, so I'll drop it. A round-trip test through the writer factory and the PST reader should write an appointment with a known Start, Duration and ReminderTime and read it back. It should assert that all three match. It should also cover a reminder time of DateTime.MinValue, where no reminder time is written.